The board-parameter test loop over the five blocks makes the compiler warn about the loop variable being used inside a lambda. If WaitFor evaluates late, it could check the wrong block number. Each iteration should wait for its own "Blocco n OK" message, and the build should be free of the warning.

Inside the For i = 0 To 4 loop, the test clicks btns(i), checks that the request is "R" followed by tags(i), and then calls TestBoard.WaitFor with a lambda. That lambda rebuilds "Blocco " & (i + 1) & " OK" from i each time it runs. In VB a For iteration variable captured in a lambda is shared across iterations, so the compiler warns about it. WaitFor probably calls the lambda synchronously before the next iteration, so the value is likely right today. The warning is still real noise, though, and the code breaks if WaitFor ever polls after i moves on.

I'll build the expected text into a local declared inside the loop body before the click, and have the lambda capture only that local. A variable declared in the body is fresh on each iteration, so this fixes the capture without restructuring the loop. It also avoids rebuilding the string on every poll. The failure message, the request assertions and the rest of the test stay as they are. The test should still confirm that each of the five blocks reports its own "Blocco n OK" message, for n from 1 to 5.